The workbench smoke test walks through the input playground pages but skips the file upload page, so a broken preview there would go unnoticed. Cover it by uploading a file and checking it gets listed. Also rename the component-level upload test so its name matches what it verifies.

The smoke test in InputTests renders several input pages in turn and drives their previews. It clicks a calendar day and checks the selected date, then changes the color picker and checks the displayed value. FileUploadPage is not exercised anywhere in that sequence. I'll slot it in between the calendar and the color picker. I'll render FileUploadPage, find the framework InputFile component, and upload a small text file through bUnit's InputFileContent.CreateFromText. Then I assert that "notes.txt" shows up in the preview's .sx-file-upload-item. Driving InputFile directly is the natural route because a real browser file dialog can't be used in bUnit. The assertion should pin down that an uploaded file's name appears as a list item inside the playground preview.

The separate SxFileUpload test currently says it "lists" chosen files. Judging by its chosen list, it probably checks the handed-on callback rather than rendered items. I'll rename it to FileUploadHandsOnAcceptedFilesAndRefusesTooMany. The listing behaviour now lives in the page smoke test.